There is no coverage for what happens when an automatic run worker starts and the simulation queue is already empty. The worker should finish on its own and send nothing beyond the archive database. That edge case needs a test so a regression in shutdown or stray output gets caught.

The fixture already has helpers for this: AddProject, HostService on a FreeAddress, Connect wrapped in a ClientConnection, a polling Wait, and Text, which reads a log back once its writer has released it. The existing tests cover workers that have simulations to run. None checks AutoScheduledThread when its AutoScheduler is built over an empty list of SimulationDescription. In that case the worker should notice there is nothing to do, exit its thread, and not hang or log extra transfers.

I'll write a test that builds the worker against "127.0.0.1" with an empty scheduler and a LogFile in the test dir. It starts the worker and waits up to 60 for IsAlive to go false. It then asserts the trimmed log has exactly one line, which I expect to be the archive DB send. The assertion message includes the log text so a failure shows what was actually sent. If the worker's exit or logging behaves differently, that code probably needs a look rather than the test.